The purchase reports menu can filter by supplier and order number, but there is no way to choose a date range or an office, so every purchase report covers everything. The supplier box also accepts typed text that may not match a real supplier. The sales-order submenus, in both the retail and restaurant sections, list several "sales and returns" entries (by date, day-wise, item-wise, category-wise) that are no longer wanted and clutter the menu. Users need purchase reports limited to a chosen period and office, strict supplier picking, and a shorter sales-order menu.

Today the purchase reports dropdown holds the report items such as mnuPurchaseReportByHour and mnuPurchaseReportByDate, followed by two inline inputs: the txPOrderNum text box and the cbLPOSupplier combo, which is a CSupplierComboBox nested in AppMainWindowEx. Those are the only filters a purchase report can read, so there is no date window and no office choice. The supplier combo uses the default drop-down style, which lets a user type free text that matches no supplier.

My plan is to follow the pattern already there rather than open a separate filter dialog. The supplier and order-number inputs live directly in the menu, so I add a from-date item, a to-date item and an office combo next to them in the same DropDownItems list. For the dates I use a CDateMenuItem type nested in AppMainWindowEx, in the same place as CSupplierComboBox. I still need to check whether that type exists or whether I have to write it. The office selector is a plain ToolStripComboBox. Both combos get DropDownList style so that only real entries can be picked. The tooltips "FromDate" and "ToDate" are mixed case, while "SUPPLIER" and "OFFICE" are upper case like the other menu text keys. If tooltips pass through the same translation lookup, those keys probably need entries or matching casing, and that needs a look.

The new inputs do nothing until the code-behind uses them. The office combo has to be filled when the window loads, probably from the same office source other screens use. Each purchase report handler has to read the from date, to date and office and pass them to its query. I also need to decide defaults: probably today or the start of the month for the dates, and either the current office or an explicit "all" entry for the office.

On the sales-order side, the retail submenu loses mnuSOSalesReportByDate, mntSOSalesReportByOfficeItemWise and mnuSOSalesReportByOfficeItemCategoryWise, and keeps the retail-by-date, day-wise, details and overview entries. The restaurant submenu loses mnuSOSalesReportRestuByDate, mnuSOSalesReportRestuByOfficeDayWise, mntSOSalesReportRestuByOfficeItemWise and mnuSOSalesReportRestuByOfficeItemCategoryWise. The field declarations for these items have to go along with their creation, their property blocks and their entries in the DropDownItems lists. Any other code that touches these fields would then fail to compile, for example permission or visibility toggling, so I need to search for them. Their click handlers, such as mnuSOSalesReportByDate_Click and mnuSOSalesReportRestuByOfficeItemCategoryWise_Click, would be left without a caller. I want to remove them, or any shared helpers only they use, so the code-behind does not carry dead report code.

Edge cases: a from date later than the to date should be rejected or swapped before the query runs. An empty office selection must map clearly to either "all offices" or an error, not to a null that breaks the query. A list-only combo can still start with nothing selected, so the handlers must cope with a null SelectedItem for both supplier and office.

Tests should pin down that each purchase report passes the chosen range and office through. The range should include both end dates fully, so a record late on the to date still appears. Swapped or empty inputs should behave as decided. The supplier and office combos should refuse typed values. The sales-order submenus should list only the entries that remain, and every remaining entry that has a handler should still open its report.